The static service-locator class is spelled FendeVantaticKernel, with the "S" of "Static" missing. It is called from case authority timeouts, database save stamping, insured age rules, validation, adjustment and the kernel tests. The misspelling makes it hard to find and easy to mistype. Callers and tests should use the correctly spelled FendeVanStaticKernel, and behaviour should stay exactly the same.

In the case authority extensions, three methods resolve IDateTimeHelper through FendeVantaticKernel.GetInstance. One checks whether a single lastActionDate has expired. The other two filter a list against the CaseAuthorityTimeoutMinutes and CaseAuthorityWarningMinutes settings. The expiry check is simple: a null last action date counts as expired, and so does a last action date plus the configured minutes that falls before GetUtcNow. Nothing is wrong with that logic. Only the class name is wrong. I keep the resolution, the parsing of the settings and the comparisons as they are, and I change only the identifier at each call site.

I rename the class rather than adding an alias with the correct name. An alias would leave two names for one locator and keep the typo alive. The class declaration itself has to be renamed too, probably in a shared kernel file. Every reference must move with it, because any call site still using FendeVantaticKernel will stop compiling. The known places are the DbContext save stamping, the insured age extensions, the policy product kernel accessors (both V1 and V2), the coverage, validation, adjustment and illustration helpers, and the test that assigns FendeVantaticKernel.Kernel. I should search the whole solution for the old spelling, including comments and config. The existing kernel test, which asserts that GetInstance<IDateTimeHelper> returns a DateTimeHelper, is enough to pin down that the renamed locator still resolves the same bindings.